When Lategame Upgrades is installed, its own contract shop is always blocked, for every player, with no way to turn that off. Hosts who want LGU's contract shop to keep working next to the moon contracts cannot have it. The host should be able to switch the suppression off in the config. Clients should still be refused, so that only the host's choice governs whether LGU sells contracts.

Right now `LategameUpgradesShopSuppression.Apply` patches both purchase entry points of LGU's contract application with a `RefusePurchase` prefix that always returns false. It then sets `Suppressing` to true. So once the patch lands, LGU purchases are refused unconditionally. Harmony patches can't be taken back cheaply, and I don't want to unpatch and repatch whenever the config changes. I'll keep patching once and make the prefix decide on each call. That means splitting the state. A private `_patched` flag records that the patches were applied and is also the guard in `Apply`. `Suppressing` becomes a computed property: patched, and either not the server peer or the host's `ContractsBootstrap.SuppressLguContractShop` setting not explicitly false. A null config entry counts as suppressing, which keeps today's behaviour. `RefusePurchase` returns `!Suppressing`, so the original method runs only when the host has opted out.

Clients are always refused, so they never buy contracts the host would block. I still need to check that `LategameUpgradesCompat.IsServerPeer` exists and that the config entry is registered in `ContractsBootstrap`. A test should cover three cases: the host with the setting false lets the original run, the host with it true or unset refuses, and a client refuses whatever the setting says.